The ambulance-prescription date check wraps each day-of-week comparison in a redundant cast to DayOfWeek. This makes the weekend and holiday acceptance rule harder to read and maintain. The check should read plainly while accepting and rejecting exactly the same dates as before.

The condition in the ambulance-source branch takes the prescription date editor's value, casts it to DateTime, reads DayOfWeek, and then casts that result to DayOfWeek again before comparing it against Friday, Saturday and Sunday. DateTime.DayOfWeek already returns a DayOfWeek, so the outer cast does nothing except add noise to a three-line comparison that is already dense. The holiday lookup through prescriptionsDataSet.CheckIfPrescriptionDateIsHoliday is not part of this cleanup.

I am dropping only the extra cast and keeping the inner (DateTime) cast, because Value probably comes back as object and needs it. I could pull the date into a local variable to avoid casting it four times. I am keeping this change minimal instead, so that it stays purely cosmetic. The behaviour does not change: a weekday that is not a holiday still sets e.Handled to true. A test should check that Friday through Sunday and holidays are accepted, and that other weekdays are rejected.